The topology save, recover, recover-all and download requests pass bare hex casts of EInfoType to SendData, not the message types the enum already names. A reader cannot tell which message each call sends without looking up the codes. The calls would also silently drift if the enum's values were renumbered. I want each call to state its message type by name, with exactly the same bytes sent.

Four calls in this file build a message with a cast such as (EInfoType)0x82, 0x93, 0x95 and 0x80. One is in SaveTopoMat, one in the single-topology recover request, one in RecoverAllTopo and one in the download path that also resets SubDevice.MAX_KEEP_ALIVE_TIME. Each call is correct as a number, but the number hides its meaning. The enum already has MsgPcTopoSaveReq, MsgPcTopoRecoverReq, MsgPcTopoRecoverAllReq and MsgPcTopoLoadReq, so the cast adds nothing. If the enum ever changes, a cast would keep sending the old code with no compiler warning. I could add a comment next to each literal, but that still leaves the number as the thing the compiler checks. Naming the member makes the enum the single source of truth.

This must be a pure rename. Before swapping, I need to confirm in the EInfoType definition that each member holds exactly the value it replaces: save is 0x82, recover is 0x93, recover-all is 0x95 and load is 0x80. A neighbouring member, say a response instead of a request, would change what goes on the wire. The info packing, (desTopo << 4) + desPreset cut to ushort, and the keep-alive change stay as they are. A test should capture the EInfoType and payload handed to SendData for each of the four calls and check the same codes and packed info values as before.